The async role and user lookups in the contact-group Identity stores ignore the caller's cancellation token. When a request is aborted or times out, their database queries keep running to completion. These lookups should honour cancellation so abandoned requests stop consuming database and server resources.

In this store, the role lookup for a contact, the users-in-role query and the is-in-role check all finish with EF Core async operators: ToListAsync, ToListAsync followed by a cast to TUser, and AnyAsync. Each is called without arguments. The enclosing methods appear to receive a cancellationToken, since that name is what I will pass, but the token never reaches the queries. So a cancelled request still waits for the full round trip. The same pattern appears in the roles query of the sibling store, and it needs the same treatment.

The fix is to pass cancellationToken into each terminal async call. Calling cancellationToken.ThrowIfCancellationRequested() at the top of each method would not help with a query already in flight. Other async calls in these stores, such as RemoveFromRoleAsync, probably deserve a look too. A test should pass an already-cancelled token and assert that each method throws OperationCanceledException without returning results.